The intermediate value calculation in the compressor data unit conversion carries a redundant double cast around an expression that is already double. It makes the formula harder to read and review. It should be cleaned up, and results must not change.

The code builds a 16-bit word, intVarVal, from C6 as the high byte and C5 as the low byte. It scales that word by C7/10000 and adds C8/100 to get intVar. The product intVarVal * ((double)C7.Value / 10000.0) is already a double, because the right operand is a double and the ushort is promoted. That makes the outer (double) cast around it a no-op that only adds parentheses and noise. I'm dropping that cast and leaving everything else alone: the inner (double) casts on C7.Value and C8.Value, the operand order, and the byte handling. That keeps the floating-point result bit-identical.

I'm not touching how nulls or C20/C9 are treated here. No other files change alongside this one. A test should pin intVar for sample C5–C8 values, such as a high byte with the top bit set and a nonzero C8 fraction. That confirms the output stays the same before and after.